The per-user chat folder is computed in two places. ChatMediaService derives it when building the media cache path, and ChatRepository derives it again to open the user's chat.db. Each keeps its own copy of the trim, anonymous fallback, upper-case and SHA-256 rule. If one copy changes, a user's database and media cache could end up in different folders. There should be one source of truth for this path.

Today ResolveUserMediaCacheDirectory trims the owner id and falls back to "__anonymous__" when it is blank. It hashes the upper-cased id with SHA-256 and takes the first 16 lowercase hex characters. It then returns dataDirectory/chat/users/<digest>/media_cache. ChatRepository.OpenAsync repeats the same steps without the media_cache segment, and a comment there says it is "the same folder ChatMediaService puts media_cache in". That claim is only true as long as both copies are kept identical by hand.

I'll pull the shared part out into an internal static method on ChatMediaService that takes the data directory and user id and returns the user folder. The media cache helper becomes that folder plus "media_cache", and the repository calls the static method. That lets it drop its SHA-256 and Encoding imports and the now-redundant comment. The method is static and takes the data directory as a parameter so the repository can use it without a ChatMediaService instance. Existing folder names must stay exactly the same. A test should check that ids differing only in case or surrounding spaces map to one folder, that a blank id maps to the anonymous folder, and that the repository database lands next to media_cache.